A layer that sets only a minimum display scale and leaves the maximum at zero never draws at any map scale. A maximum of zero should mean no upper limit. Layers whose maximum scales differ by less than one also sort unreliably.

The visibility check runs only when either DisplayMinimumScale or DisplayMaximumScale is nonzero. Inside it, the code requires MapScale to be greater than the minimum and at most the maximum. If the maximum is left at zero, MapScale <= 0 is never true for a real map, so a layer with only a lower bound is always hidden. The minimum side already works when it is zero, because any positive MapScale exceeds it. I want zero on the maximum side to mean "unbounded" in the same way, so I add that case to the upper-bound test. I prefer this over substituting a large sentinel value.

The layer comparer returns the difference of the two maximum scales cast to int. This truncates fractional differences to 0, so 4.5 and 4 compare as equal. It could also overflow on large values. Using CompareTo on the values gives the same descending order without either problem. A test should show that a min-only layer is visible above its minimum and that layers with close maximums sort strictly.